The Mongo write helpers behave in surprising ways. InSert and ButchcInSert accept a database name but always write to the default database. Both batch inserts read their duplicate-check fields from the list itself instead of from each item, so one already-stored record can drop a whole batch. UpSert matches on every value-type field and never updates string fields, so changing a record's City does nothing. UpSert_Compare can crash when a field has no stored-name match. Batches should skip only the items already stored, UpSert should match on its key and update the other fields, and the database name should be honoured.

Today InSert and ButchcInSert take a DBName parameter, but the collection comes from ExternalServicesU<T>.DB.GetCollection, so the name is never used. I plan to reach the named database through DB.Client.GetDatabase(DBName). The empty-name defaulting earlier in these methods probably already turns "" into Consts.MongoDBName, but I still need to confirm that, as the read side does. Read.Check has the same gap and should get the same fix, so reads and writes agree on which database they use.

The batch methods have a deeper bug. ButchcInSert and ButchInSert call MRTools.GetFields and GetVal on the IEnumerable<T> itself. The filter is therefore built from the list object's properties, not from any Person. The single Find/CountDocuments check then decides for the whole batch: if it matches, nothing is inserted; otherwise InsertMany(element) writes everything, duplicates included. I will loop over the items and build each item's filter with the same rules as the matching single-item InSert: all fields for ButchcInSert, and only non-null value-type fields for ButchInSert. Items with no match go into an unstored list, and one InsertMany writes them at the end. This keeps a single round trip for the write. Calling InSert per item would work too, but it would open the collection repeatedly and mix per-item exceptions into the result.

One edge case is the empty batch. InsertMany throws on an empty list, and the existing behaviour, which a test relies on, is that an empty input comes back as a returned exception. An input whose items are all stored already, though, should quietly insert nothing. So I call InsertMany when unstored has items or when the input itself is empty. That keeps the error for the empty input and avoids a spurious one when every item already exists.

UpSert builds its filter from the first stored name, but it reads that value with GetVal(fields_mongomod[0], element). The stored name may not be a property of T. The key is also skipped when null, which widens the match. Every non-null value-type field is then added to both the filter and the update. As a result, a changed Age never matches the existing record, and City, being a string, is never set. I will make the key the only filter term, using the first stored name with the first field's value. A null key goes in as null, so it matches the records without one. Every other non-null field, strings included, goes into the update only. The loop still starts at 1 so the key is not set twice. The comment in UpSert_Compare that contrasts its string handling with InSert and UpSert then needs rewording, because UpSert now includes strings.

In UpSert_Compare, idx_Mongod can be -1 when a filter field has no stored-name counterpart. The code currently indexes fields_mongomod with it whenever i is in range, which throws. I will also require idx_Mongod != -1, so the code falls back to the field's own name.

Tests should cover several things. InSert with an explicit second database should land the record there. A mixed batch should store only the new items. Re-sending an already-stored batch should return null, and an empty batch should still return an exception. UpSert should change Age and City on the existing key. UpSert_Compare on a type with a BsonElement-renamed field should report MatchedCount = 0 instead of throwing. Alongside this, Read.Check should treat "False" from a bool as unset and should always return the full-filter result, and the tests need a bool-carrying type to cover that.